The gacha item data has been consolidated into a single set of member names for type, level, state, stack count and unique id, and the item manager now exposes one list of gacha items. The unit upgrade tab window still reads the old per-window names and the old item list, and it imports namespaces it doesn't use. As a result it no longer builds alongside the other item windows. It needs to read item data the same way the other windows do, and the upgrade, reduce-time and candidate-list behaviour must stay exactly as it is now.

This window reads a GachaItem in many places. It checks whether the target is upgrading, shows the current and next-level icons, and looks up upgrade time, price and reduce time by type and level. It builds the candidate list from the item manager, and it sends the item id for the upgrade and reduce requests. All of these reads go through names like uType, Level, currentState, Stack and unitidx, and the candidate loop walks iMgr.gachaItemList. The other item windows are moving from their own variants (m_ObjType, m_itemId, m_Id, db1/db3/db4, m_Count, items, m_itemHero) to m_ObjectType, m_Level, m_UniqueID, m_Stack, m_ObjectGroup and m_GachaItems. This window has to follow, or it stops compiling.

The fix is a straight rename, not an adapter. I could add forwarding properties on GachaItem with the old names, but that keeps two vocabularies alive, and every other window is already dropping theirs. So uType becomes m_ObjectType, Level becomes m_Level, currentState becomes m_ItemState, Stack becomes m_Stack, unitidx becomes m_UniqueID, and gachaItemList becomes m_GachaItems. These cover the target item, the candidates' m_DataItem, and the loop item in the candidate builder. m_ParentAI.Level stays as it is. That is an AI object, not a gacha item, and it is still passed as the last argument to CheckCanUnitUpgrade.

The using directives for FriendModule, the friend_info alias, MyBase and GameResource don't appear to be needed by anything in this class. Removing them keeps the window from depending on namespaces that may be reorganised with this cleanup. Before I drop them I still need to confirm with a build that no type in the file resolves only through one of them.

The casts stay: (int)m_TargetItem.m_UniqueID when calling TryUpgradeGachaItem, and (int)(...m_DataItem.m_UniqueID) when filling selectedItemIdList. The other windows cast m_UniqueID to int the same way, so it is probably a wider integer type. The next-level icon still uses m_Level+1. The reduce-time sum and price loops keep the same structure over m_SelectedCandidateItemss. The "OnSelectCandidate" message name passed to SetEventMsg is untouched, which matters because that link works by string. The max-level checks change only in the field they read, comparing GetMaxLevel() with m_Level. The same goes for the completion check, where m_UpgradeStartLevel < m_TargetItem.m_Level triggers OnLevelUp. m_UpgradeStartLevel is still set from m_Level both on open and when a reduce request is sent.

Beyond this file, GachaItem and ItemManager must actually expose these members with matching semantics. m_ItemState has to carry the same ItemState values that currentState did, or the Upgrading branches will quietly never fire. m_GachaItems has to hold the same items gachaItemList held, or the candidate list changes contents. Any remaining callers of the old names elsewhere probably need the same treatment, and a full project build will find them.

Testing should show that nothing observable moves. With a target in the Upgrading state, the update loop should keep refreshing the slider. The candidate panel should list only items for which UIUtil.CheckItemReducing accepts the m_ObjectType. Each candidate icon should show the reduce time, required level and stack count taken from that item. The summed reduce time should equal the per-item GetReduceTime values. When the target's level rises above the recorded start level, OnLevelUp should run. For a target not in the Upgrading state, the candidate list should stay empty and selection should be refused. The ids sent for the upgrade and reduce requests should match the items' unique ids.